The consent-form screen can be opened two ways: through MainForm, or through the AgreementLoad entry on clsSurface. Only the MainForm start is checked to list the right forms. Opening through AgreementLoad should list the same forms: only those open to that user, and only consent forms, not 결과지 forms. Both starts need to agree on what a user may pick.

The existing test adds three forms. C001 is a plain consent form, C002 is limited to "nurse", and C003 is of kind 결과지. It opens MainForm as Doctor and expects only C001, then checks the saved history newest first, the title and the chart number. It never goes through clsSurface.AgreementLoad, so that start can drift from MainForm without the suite noticing. That entry probably has to use the same user and kind filtering as MainForm. I still need to look at how it builds its list, and make it share that logic if it doesn't, rather than keep a second copy of the filter.

I'll extend the same test instead of writing a new one, because it already sets up these three forms. I'll rename it to say it covers either start. The new part waits for frmMain to show, reads the lblTitle labels under the userList control named "uList", and closes the form. Then it calls AgreementLoad(Nurse). Nurse should get exactly C001 and C002, in that order. That pins two edge cases: the nurse-only form is included for the nurse, and the 결과지 form is still left out.